The field lookup methods in the GalaxyUtilitiesDataContract message classes, and in classes such as QMasterDrivePool and QGetMasterDrivePoolsReqMsg, hand back each field through a redundant explicit cast to object. Some assignments have the cast and some do not, as with libraryName. The result is noise, redundant-cast warnings, and code that looks as though the cast does something special. I want these assignments written plainly and consistently across the message classes. Callers must see no change: the same values, the same boxed types, and the same true or false results.

Each of these lookup methods switches on a bucket of the field id and then compares the exact id. On a match it assigns the field to fieldValue and returns the matching FieldSpecified flag. Today most of those assignments read like fieldValue=(object)instanceName. Since fieldValue is probably an out parameter of type object, the cast does nothing. Converting a string or a message reference to object is an implicit reference conversion. Converting an int to object is an implicit boxing conversion, and it boxes the same way with or without the cast. So the cast is pure noise, and it invites redundant-cast diagnostics. In QGetMasterDrivePoolsReqMsg the libraryName branch already assigns without a cast while its neighbours cast, which makes the style look deliberate when it isn't.

I am dropping the cast and leaving everything else alone. I considered keeping the casts and silencing the warning, or moving the assignment into a shared helper. Neither is worth it. Suppression keeps the misleading form. A helper would spread one simple assignment across every branch of every switch for no gain. The plain assignment is what the libraryName branch already does, so I am bringing the rest in line with it.

Most of the care goes into confirming that nothing observable moves. Value-type fields such as commcellNo, appType, clientId, instanceId and the policy ids are still boxed when assigned. An unset one still comes out as a boxed 0, and the caller still gets a copy, so changing it does not touch the message. The comments next to instanceName, appType and masterDrivePoolId say exactly this, and they stay accurate. The return value still comes from the Specified flag and not from the value.

The nested-message branches (session, setDB2InsReq, setSqlInsReq, setOracleInsReq, header) keep their null check and early false return. Only the else assignment changes. The note that a non-null nested message can still return false, because its value was set without the property setter, still holds.

This pattern appears across many message classes beyond the one I start in, and the same edit has to be made in each. I should grep for the cast inside these lookup methods rather than trust that I have found them all. I also need to check every place where fieldValue is assigned. If any method declares its out parameter as something other than object, or any field has a user-defined conversion, dropping the cast could change which conversion is chosen. I expect none, but I should confirm it instead of assuming it. A clean build without new diagnostics is the first check.

For tests, I want a round-trip check over a representative message. For each field id, the test should confirm that the lookup returns the same bool as the Specified flag. It should also confirm that fieldValue holds the same value with the same runtime type, so an int field yields a boxed Int32 and a string field yields the same string reference. It should cover an unset int field, which must give 0 with a false result. Finally, it should cover a null nested message and a nested message assigned directly, bypassing its property setter; both must return false.